The six version-column attribute definitions in the log service constructor pass their empty label as `String.Empty`. I'd like that label argument written in the same empty-string form used for label arguments elsewhere, so the definitions read uniformly and a real label can later be filled in without changing how the argument is written.

This is a notation cleanup only. Mapping must not change: the labels stay empty, and the relation name, column expressions, keys and types of the version, previous/next version, start, end and note columns stay exactly as they are.

Each version column is built as a `DbContextSelectAttributeDefinition` with an empty label, `mapper.RelationName`, an alias-based column expression, a key and an `AttributeType`. The comment says the last argument is the key that `Map` later reads back through the same definition object. So `Map` goes through the definition, not the label, and the label's exact representation should not matter for reading values back.

I'll swap `String.Empty` for an interpolated empty string, `$""`, in all six calls. An interpolated string with no holes yields an empty string with the same value. Every other argument stays as it is: the `string.Format` column expressions for version, prev_version, next_version, version_start, version_end and note; the keys "version_id", "prev_version", "next_version", "version_start", "version_end" and "version_note"; and the Int, DateTime and String types.

I'm not touching the column expressions. They also build strings and could be rewritten as interpolations, but that changes more than the label notation and widens the review for no gain. The change-list name joined from alias "cl" also stays as it is. Another option is a shared constant for the empty label, but that adds a name for something trivial.

One edge case: value equality with `String.Empty` is certain, but whether anything compares labels by reference, or treats the label specially, still needs a look in `DbContextSelectAttributeDefinition` and its consumers. If something does, I'll check that the empty interpolated string behaves the same there. A test should build the service, check that each version definition still has an empty label and its original key and data type, and check that mapping a row with version, previous/next version, start, end and note values gives the same result as before, including a version whose change list name comes back null.